The temperature program planning view's code-behind carries a long list of using directives that nothing in the file uses. This clutters the header, hides its real dependencies and drags in extra namespaces. Trim the header to the imports the view actually needs, with no change in behaviour.

The view's header imports Core.Message, TcCommProtocol.Message and TcCommProtocol.Model, plus many Tc namespaces: Common.Util, Function.Function, Function.ViewModel, Function.View.Common, Configuration.Service, Configuration.Model, the TCDiagram view, Tool.Common.Deivce and Common.Constant. The code that remains seems to rely only on WPF, UIFramework, Product.DDF, DevExpress charts and grid, the ChartControl alias and System.Windows.Threading. The other imports are probably leftovers from copied code. Other files in this tidy-up also drop unused usings or move from DIAStudio to DranoVel names, so I am trimming to match.

I will remove the directives instead of adding aliases or global usings, because nothing should reference these types. The catch is extension methods and types resolved only through one of these namespaces. Those would not show up by reading the class, so I still need to check the rest of the file and its XAML-generated partial. The test is a clean build of the project with no new errors, and the view should open and plot the same as before.